Audit responses now come from the server as text rather than numbers: the sync data carries each item's Response as a string. The local audit logic still assumes an integer response, so scoring and response lookup no longer line up with what is stored. This needs fixing so audit scores keep being computed correctly.

AuditResponseItem.Response is becoming a string to match the API models, where AuditResponseItemData.Response is a string. Two places here still treat it as a number. The selectedPoints query sums an audit item's Points only when `myAuditResponseItem?.Response == 1`. The lookup that walks the AuditResponseItem rows for an auditResponseUniqueId returns the Response of the first one straight back as an int? result. Neither compiles against a string property. For the score I compare against the string "1". That keeps the null-conditional, so a missing response row still drops out of the sum. Parsing every row just to compare it to 1 would add nothing.

The lookup's callers probably still expect a nullable int, so I convert there rather than changing its return type. int.TryParse gives back the number, and it returns false for text that isn't numeric, so the lookup yields null. Changing the return type would spread the new type out to callers I still need to check. One edge to keep in mind is that " 1" or "01" would parse in the lookup but fail the "1" comparison in the score. Tests should cover "1" counting toward the points, "0" and null not counting, and the lookup giving null for a non-numeric response.